The error-logging calls in the Adaxes management code pass their options with a bare target-typed `new()`. This probably stops the project from compiling, either under an older C# language version or once `Logger.Log` accepts more than one options type. It needs to build again, with logging behaving exactly as before.

Today three catch blocks call `Logger.Log` with a message and `new() { Exception = e }`. One handles the general error that returns an empty `AdaxesServiceMonitoringData` array, one a malformed monitoring record that is skipped, and one a failure to publish service data. The compiler can only infer the type of that `new()` from a single parameter type, and only from C# 9 onward. So these calls are fragile when another overload of `Log` appears or when the language version is lowered. I can't tell from here which of the two applies, so I will check the other changed files and the project settings.

The least invasive fix is to name `LogMessageOptions` explicitly at each call. I'm not adding a cast or a helper method, because that would change more than needed. Whatever message or exception is logged, and the return values, stay the same. I also need to look for other bare `new()` arguments to `Log` in the project. Beyond a clean build, the only thing worth testing is that each of these catch paths still logs the caught exception.